The SmileVid connector in the application layer has to keep working with the SmileVid service client, whose bite pull operations now take an extra yes/no option. Pulling a bite and pulling a segmented bite must build again and behave as they do today.

Today the connector calls service.PullBite(patientId, operationStep) and service.PullSegmentedBite(patientId, toothShape: toothShape). Each call goes through DentalService.Invoke with its OperationIds entry, the request reason, the auth context and the cancel token. The SmileVid service contract now probably requires a boolean as the second argument of PullSegmentedBite and as the third of PullBite, so these calls no longer match. The connector asks for nothing new, so I pass false explicitly at both call sites. I expect false to keep the old result, but I still need to confirm what the flag means.

I could instead give the interface parameter a default value, but a default on an interface member is easy to miss in the implementation. Naming false at the call site makes the choice visible. toothShape stays a named argument, so it binds correctly after the new positional one. Other callers of these methods still need a look. A test should check that both pulls against the backend fixture return the same bites as before for a configured patient.